Several local variables in the airport stands model have names that hide what they hold. The list of cloned airline relations is called as if it held road relations. The delete request body has a misspelled name. The airport data is called dbMap or dbmap, and a new stand is just info. The looked-up taxiway, CiteRoadData, reads almost the same as the CiteRoad property it replaces. This makes the code easy to misread during later edits. I want these locals to say what they hold, with the stand's behaviour exactly as it is now.

The stand class has several methods whose locals are named loosely. The taxiway rebinding in InitPoint looks up the live road with a local called CiteRoadData and then assigns it to the CiteRoad property. Add pattern-matches the incoming IBaseDal as dbmap and builds a stand called info. The delete routine parses each Key into a counter-like i and serializes an ExpandoObject called tempOject into ret. Clone collects copies of AirportStandsAirlinesRelations into clonesRoadRelation. The undo/redo handler casts the source to AirPortData and calls it dbMap.

None of these names is wrong enough to cause a fault. Still, each one misleads. clonesRoadRelation is the worst, because the method builds a road relation list just above it, so a reader could assume a copy-paste slip. CiteRoadData versus CiteRoad invites someone to use the wrong one. I want names that match the content: liveRoad, airPortData, stand, key, body and json, and clonesAirlinesRelation.

I am keeping this to a rename and not restructuring anything. The undo handler repeats the same delete-shape, InitPoint, append-shape and select sequence in several branches, and it is tempting to fold that into a helper. Doing so would mix a behavioural risk into what should be a no-risk readability change, and the ordering comments there describe a sequence that must stay intact. The same goes for the delete routine's TryParse-into-an-outer-variable pattern. I leave its shape alone and only rename the variable.

There are a few points where a rename could accidentally change behaviour, and I need to watch them. In the delete body, the JSON property name comes from the ExpandoObject member, not the variable. So body.datas must keep the member name datas, or the request stops matching the {"datas":[...]} form the comment documents. The out var msg and the attr lookup stay untouched. In the undo handler, oldInfo keeps its name and its lookup. Only the receiver changes from dbMap to airPortData, and every InitPoint call must pass airPortData and airPortData.RoadInfos consistently. In InitPoint, the lambda still tests CiteRoad, the property, against null and compares RoadId against it. Only the result variable is renamed, and the unsubscribe-then-subscribe of ModifyEvent stays on the property.

All of these are method locals or pattern variables, so nothing outside the file should reference them. A quick search for the old names across the project is still worth doing in case a partial class or generated code touches the same scope. No public member, attribute or serialized name changes.

A test should show that behaviour is identical. Deleting stands with keys such as "12", "15", a null key and a non-numeric key should send exactly {"datas":[12,15]}. Add with an AirPortData whose AirportId is null should give a stand with AirportId -1, the name "NewStands" and state Add. Clone of a stand with no airline relations should give an empty, non-null AirportStandsAirlinesRelations, and with relations it should give clones of those airline entries, not road ones. After repeated InitPoint calls, a taxiway edit should raise the stand's handler only once.